The capability/license response interface should expose the status list and feature collection through short-form method accessors, and every response class has to provide them. Separately, `LicenseResponse` should be constructible from the handle that the transport actually returns, matching how `LicenseHandle2` accepts it. Today its constructor expects an error-state object instead.

`LicenseResponse` today takes an `ErrorState` in its constructor and hands it to `Initialize`. Its callers pass the transport's `e()` result cast to something else. `ActivateFromBytes` and the feature-collection factory cast it to `Q`. So the constructor's parameter type doesn't line up with what callers really supply. I'll make the constructor and `Initialize` take the same transport handle type that `LicenseHandle2` takes. The callers then cast to that one type. `Initialize` still reads the message type from the raw buffer before the handle is built, so `Type` is set even if building the handle throws.

The response interface, probably `ICapabilityResponse`, also gains two short-form methods: one for `Status` and one for `FeatureCollection`. Both `LicenseResponse` and `CapabilityResponse` implement that interface, so both need them or the build breaks. I'll write each as a plain delegation to the existing property rather than keeping separate state. That way any lazy reading or null result behaves exactly like the property. A null result matters because the factory already guards `FeatureCollection` with `??`.

Tests should check that each short method returns the same object as its property, including when the value is null. They should also check that a `LicenseResponse` built through `ActivateFromBytes` still reports its message type.